The market opened from the main menu is an empty panel. It shows the coin counter and nothing else. There are no power-up or costume pages to buy from, no close button back to the menu, and no message when a player taps something they cannot afford. The power-ups are built on their own at the scene root, apart from the shop. Players should be able to open the market, buy an upgrade level with coins, and be told how many coins they are short. They should also be able to try helmets on a manikin and close the market to get back to a working menu. The first upgrade level is priced out of reach for a new player and should cost 30 coins. The same market should also be buildable in the game scene for the save-me offer.

Today `BuildPowerUps` creates a "PowerUps" node at the scene root and gives each of the nine FM2 power-up types an object underneath it, with `upgradePrices` of 100, 250 and 500. `BuildMarket` is private and runs late in `BuildMainMenu`, after the cloud menu and the info panel. It creates the `MarketVisualModel` and a "MarketPlace" node holding only the `MarketPlace` component and its "Coins" font. The power-ups and the panel have no relation in the hierarchy, so the panel has nothing to show and nothing to tap.

The pages themselves belong to the market area, so `MarketScenes.BuildPages(market)` builds them. Rather than copy the power-up list there, I make `BuildPowerUps` take an optional parent and return its root transform. The pages can then hang the power-ups under the market panel, and the default of null still gives the old root placement. `BuildPages` turns each child into a row and marks the quick start as sold through the portal.

`BuildMarket` becomes public so the game scene can build the same market for the save-me offer. It also gains the market's "not enough coins" dialog: a sprite with a `MarketDialog` and a text font, placed at z -3, probably so it sits in front of the panel at z -2.

The call to `BuildMarket` moves up to where `BuildPowerUps` used to be called, just before `MenuScreenManager`. The power-ups now come from inside it, and keeping them built before the menu manager preserves the previous order. `MenuScreenManager` or the menu buttons probably look the power-ups or the `MarketPlace` up when they start, though I still need to check that. Leaving the call at the end would create them later than before, so the late `BuildMarket` call goes away.

Inside `BuildMarket` I create the "Coins" font before the pages and only then add `MarketPlace` with it as `coinText`. Creating it first makes it the panel's first child. The rows and categories under the pages may carry fonts of their own, so anything that reads the coin text as the panel's first `exSpriteFont` in its children must still find the counter.

The first price drops from 100 to 30, and 250 and 500 stay as they are. With 40 coins, buying the first level of Hermes should leave 10. A second tap on the shield should then leave its level at -1 and make the dialog say "You need 20 more coins". The tests should pin down the following:
- The coin counter text reads "10" after the purchase.
- The dialog's sprite is enabled while it is showing.
- The close button hides both the market and the dialog.
- The menu then takes Play again, and the Hermes level just bought shows up in the run.

A separate test should open the market with no coins, choose each helmet from the outfit catalogue, and check that the manikin wears it.